Phone numbers from vCard 4.0 cards are not sorted into the work, home and cell fields. A 4.0 card carrying `TEL;TYPE=home` and `TEL;TYPE=cell` still leaves those fields empty, so the cell column in a folder export comes out blank. Phones typed the vCard 4 way should fill the work, home and cell fields just as older cards do. These cards are common now, and exports and displays lose numbers without this.

When the card loader meets a TEL item, it puts the first TEL of any type into `Telephone`. It then fills `TELWORK`, `TELHOME`, `TELCELL` and `TELPREF` from the first TEL whose `props` contains the matching `TelTypes` value. That lookup only knows the older type tokens. A vCard 4 card writes its types in the newer form, for example lowercase `home` and `cell`, and those never match `TelTypes.WORK`, `HOME` or `CELL`. So the typed fields stay empty for 4.0 cards, and whatever reads `TELCELL` later, such as the tab-separated export, shows nothing.

My fix is for each typed check to also accept the vCard 4 counterpart, through a `TelTypesVCard4` set of values. I still need to confirm how the parser files vCard 4 type parameters into `props`, so the lookup matches what is really stored. I keep the existing `props.IndexOf` style so that one entry such as WORK;PREF can still fill several fields, and so the first matching entry still wins. `TELPREF` keeps its current check; how vCard 4 marks preference needs its own look. The comment above the block should say that both forms count.

For the test, I change the second export card to `VERSION:4.0` with a `TYPE=home` TEL of 333 and a `TYPE=cell` TEL of 444. The export row should then start with "Jane Roe", a tab, then 444 in the cell column where it is empty today. That shows the vCard 4 cell type is recognised and does not get mixed up with the home entry that comes first.